Building the API produces compiler and analyzer warnings about values that are assigned and never read. In this controller, several endpoints store the row count from a database write and then ignore it. The warnings should go without changing what any endpoint does or returns.

Three actions in this controller call conn.ExecuteAsync and put the result in a local int res. None of them reads res afterward. Each returns Ok(new { ok = "ok" }) no matter how many rows the statement touched. These are the MERGE-based upserts, one of which also adds a licenseExpiryDate parameter, and the UPDATE that sets ClientTerminal Status to 0. The fix is to await ExecuteAsync and drop the assignment. A discard would also work, but a plain await reads cleanly and matches how I am handling the same warning elsewhere.

I considered using the row count, for example returning NotFound when the UPDATE affects nothing. That would change the API contract, which is outside a warning cleanup, so behaviour stays the same. The await has to stay, or errors from the SQL call would no longer flow into the existing handlers. Related unused locals in the token validator, the app-state class and the auth controller get the same treatment. Existing endpoint tests should keep passing and show the same "ok" response and the same database effects.